The NL202 laser driver misbehaves in several ways. Replies longer than a few dozen characters, such as a full fault message, make a status query throw. A reply that fails to parse leaves the laser locked, so every later query hangs. Under a culture that writes decimals with a comma, such as German, the attenuator value goes to the laser in a form it doesn't expect. Activating a device twice leaves the first serial port open. I want long replies read correctly, a bad reply to fail only its own query, values sent with a decimal point in any culture, and re-activation to close the old port.

Today the query path in LaserNL202 reads each reply into a 32-byte array, even though it asks for up to 4095 bytes. RS232_ReadBytes ignores its size argument and lets Read fill whatever array it gets. So a reply that fills the buffer makes the terminating write `uncommand[nTemp] = 0` index past the end, and the query throws. The whole send, wait, read and parse sequence sits between `_mutexLaser.WaitOne()` and the release with nothing to guarantee the release. Any throw there, whether from that index, from a short reply hitting `Substring`, or from `Convert.ToInt32` on a non-numeric field, leaves the mutex owned. Queries from other threads then block forever. The driver is now unusable until restart, which is much worse than one failed query.

The fix has two parts. The buffer has to be as large as the read it requests, and RS232_ReadBytes has to honour its size by reading into a temporary array and copying, so that it never writes past the caller's buffer. The lock has to be released in a finally block. I don't want to catch and swallow parse errors inside the driver. A FormatException should still reach the caller, because a reply the driver can't parse is a real fault the caller should see. The only thing that must not happen is the lock staying held.

The culture problem sits in the command builder. NL202_Set_AttnTrans formats with `ToString("F2")`, so under de-DE 0.5 goes out as "0,50". It should be formatted with the invariant culture. The numeric replies, the attenuator transmission and the TEC temperatures, probably go through culture-sensitive parsing too. I still need to check those parse sites and make them invariant, because a reply of "25.0" read under de-DE could come back as 250.

Re-activation is a plain leak. Both ActivateDevice in the NL202 device and the one in the Ekspla device build a new LaserNL202 and overwrite the field without disconnecting the old one. Deactivate then closes only the newest connection. Calling Disconnect on the existing object, guarded by a null check, before building the new one fixes both. The other option, refusing a second activation, would change behaviour that callers may rely on.

The tests need to pin each of these down against the simulated laser. For long replies, I fault the simulator with a message well over 32 characters and check that GetLastError returns it intact. I also check that a pump level query still reads correctly afterwards. For the lock, I send the simulator a non-numeric adjust delay over a raw TCP connection and assert that querying QSWAdjDelay throws FormatException. Then I run a state query on another thread with a 5-second bound, so a lock left held shows up as a failure instead of a hung test run. For culture, I switch CurrentCulture to de-DE around a set and two reads, restore it in a finally block, and check 0.5 and 25.0 come back.

For the port, I activate each device type twice, then deactivate. Then I assert that nothing under /proc/self/fd still links to the pty behind COM7. That ties the test to Linux, which matches how the serial link helper maps COM names to files. Each test uses its own COM number so the tests don't contend for a port.